The pin cluster collections disagree on which display mode means "show normal cluster colors": some check MarkerBitmap, the legacy ones check DisplayNormal. Callers should use one value, DisplayModeOption.Normal, to get normal colors everywhere, with every other mode still getting highlight colors.

Today this collection decides between normal and highlight appearance in two places. One is the branch that builds imageName and the other is the ternary that feeds BridgeBase.ScriptBridge.GetImagePath. Both pick this.Layer.ClusterColors[(int)clusterSize] only when displayMode equals DisplayModeOption.MarkerBitmap, and otherwise pick ClusterHighlightColors. The legacy char, icon, text and dot collections make the same choice but key it on DisplayNormal. So the "normal" mode has two names depending on which collection a pin lands in, which is easy to get wrong. I'm pointing both checks here at DisplayModeOption.Normal rather than adding a mapping between the old values. That keeps the two code paths in step with each other and with the sibling collections, and leaves the normal/highlight split and the size indexing alone.

Any value other than Normal still falls through to highlight colors. So every caller that passed MarkerBitmap or DisplayNormal to mean "normal" probably needs a look. The comments that still say "Only MarkerBitmap" will read wrong afterwards and should be reworded. A test should pin down that Normal returns the ClusterColors entry at the index (int)clusterSize, that another mode returns the highlight entry, and that both code paths agree for the same inputs.